Generated code comes out wrong in two ways. When a style puts the opening brace on its own line, the code after the brace drifts right, so output stays correct only if the open and close use the same style. And output written through the stream constructor of GeneratorWriter can stay unwritten, so files come out truncated or empty unless the caller flushes. Both should just work.

In the own-line branch of the open-scope code, I add the style offset from GetIndent(style) to writer.Indent, write the brace, then increment Indent. The offset is never taken back at this point. The old comment says the close macro subtracts it, which ties correctness to using the same style at both ends. If they differ, or the close doesn't know the style, the indent is off. I'll remove the offset right after writing the brace. The body then sits exactly one level in from the base, which is what the close path expects. I need to check that the close side no longer subtracts the offset, or it will now under-indent.

For the stream constructor, a plain StreamWriter buffers, and nothing visible guarantees a flush or dispose. I'll wrap its creation in a static helper that sets AutoFlush = true, since a constructor chain can't set properties inline. Tests should cover an own-line brace with nested scopes, checking the body and closing indents, and bytes being present in the stream without an explicit flush.